The versioned service clients read the shared `_remoteService` channel without any locking. When a failed call on one thread closes that channel, concurrent calls on other threads can pick up the dead channel and fail as well. Each call should get a usable channel even under concurrent use.

Today `GetBestaetigteBestellungen` casts the bare `_remoteService` field to the older contract and calls through it. That read is not under `_lock` and does not call `InitServiceClient`. The error handling probably closes and resets the channel when a call fails, so another thread can still read a stale or closed reference. It can also race with the rebuild. The same pattern repeats in the v3, v5, v6, v7, v8 and v9 query and command clients.

Locking around every operation body would serialize the remote calls themselves, which I don't want. Instead I'll add a private `RemoteService` getter. It takes `_lock`, calls `InitServiceClient()` so a closed channel is rebuilt first, and returns the field. Only the fetch is serialized, not the call. The casts to the v8 (or v2/v6/v3/v7) contract stay as they are. One window remains: the channel can still be closed between the fetch and the call. I'll need to check that `InitServiceClient` is cheap when the channel is already open and that it doesn't re-enter anything that deadlocks under `_lock`. A test should fault a call on one thread and check that a concurrent call on another thread gets a rebuilt, working channel.